Going back from the level map to the main menu with Escape, then opening the map again and playing a level, is not exercised anywhere. That path tears down the map scene, and teardown can fail, for example when arrow buttons unhook from a scroll snap that is already gone, which logs errors. The play-through test should take this round trip and still come out clean, with the level solved perfectly afterwards. Separately, the background check for a solved level in a later chapter should also confirm that the background is not darkened.

Today the long play-through test goes from Level to Map with LevelMapButton and taps Map_1_01 straight away. The map scene never unloads there, so nothing runs the teardown path. The ArrowButton OnDestroy removes its listeners from VerticalScrollSnap without checking it. If the scroll snap is destroyed first during scene unload, that probably throws, and run.AssertClean would catch the logged exception. I want the test to hit that exact sequence.

So after the map screenshot I add "key Escape", a one-second wait and a "show", then "tap PlayButton" and another wait before tapping Map_1_01 as before. That adds one snapshot, and every later index moves up by one. Show(6) now has to be the main menu. I match "view: Main\n" with the trailing newline so the check cannot also pass on a longer view name that starts with "Main". The solved-level checks, levelPerfect and the level_finished analytics line with perfect=1, move to Show(7) and Between(6, 7). The closing Map checks move to Show(8). The saved value of "3" for 1_01 and the earlier assertions up to Show(5) do not change. The important point is that AssertClean still runs over the whole longer run, so any error raised while leaving the map fails it.

The round trip also rebuilds the map on re-entry. A scroll snap starting screen that is out of range could show up there. Map tests elsewhere are probably the better place to assert that it stays within the page count. The fix for the null scroll snap belongs in ArrowButton: guard the listener removal but still unhook the button's own onClick. Making the scroll snap outlive its users would be more fragile.

In the background test for chapter backgrounds, only checking that the colours appear in Show(2) cannot tell whether the background is darkened. I tighten it to expect the colours followed by " dark 0", which pins down that the solved 2_02 level shows the undarkened background. The other background assertions stay as they are.